The scroll bar code in the DravoTec.WinForms.Internal namespace uses field and local names that no longer match what they hold. The field holding the part under the mouse is named as if it were only ever an arrow, yet it also holds a press on the track beside the thumb, which pages instead of stepping. The flag inside each part, which says whether the press landed on the track, has a vague "temp" name, and a loop local has an unclear name. Please rename these so the click and paging logic reads correctly. The behaviour must not change.

The scroll bar keeps one field, `hitArrows`, that `IsHit` resets to null on every test. If the thumb rectangle contains the point, the field stays null and `BeginTrack` treats the press as a drag. Otherwise `IsHit` walks the array returned by `GetArrows()`, calls `HitTest` on each `ScrollBarPart`, and stores the first match. `BeginTrack`, the mouse-move handler, `MouseTimerTick` and `AddMovement` then branch on whether that field is null. `AddMovement` takes the step direction from the stored part and multiplies it by `iDelta` when the part's `InTrack` is true. `MouseTimerTick` stops repeating once the thumb covers `basePoint` for a track press.

The name is the problem. `ScrollBarPart.HitTest` returns true for the arrow rectangle and also for `rSpace`, the track area, so the stored object is a scroll bar part that may be an arrow or a page region. Calling it `hitArrows` suggests a collection of arrows, and does not explain how a track page ends up in an "arrow" field. `hitPart` says exactly what it holds: the one part the last hit test found, or null for a thumb or miss. Inside `IsHit` the loop local `cont` is equally unclear, so it becomes `part`, matching the element type.

Inside `ScrollBarPart`, the boolean `tempHit` is set to false at the start of `HitTest` and then set to whether `rSpace` contains the point when the arrow rectangle missed. Despite the "temp" in its name it is state that persists after the call, because `InTrack` reads it later from `AddMovement` and `MouseTimerTick`. `trackHit` describes its meaning: the last hit on this part was on the track and not the arrow. I am keeping the `InTrack` property name because it already reads well and callers use it.

I considered changing more, for example splitting arrow and track hits into separate fields on the outer class, or having `HitTest` return a kind instead of a bool plus a side flag. Either would change control flow in `BeginTrack` and the timer path, and this task is to fix the names without touching behaviour. I leave `GetArrows()` alone as well. It is a method whose name is read outside the fields I am changing, so renaming it is a separate decision, and it probably needs a look to see who else calls it. The comments that mention the field or flag by name get updated to the new names so they stay accurate.

Everything stays private, so the renames stay within this file. I still need to check that nothing else in the file uses the old names, including any spot outside these hunks that reads `hitArrows` directly. If one is missed the compiler reports it, so a clean build confirms the rename is complete. There are no edge cases in the logic because no condition, comparison or assignment changes meaning. Null checks, the `Top2Bottom` argument to `GetStepDirection`, and the `iDelta` multiply all stay the same.

A test should confirm that behaviour is unchanged. A press on the thumb should still start a drag with no part recorded. A press on an arrow should step by one in the right direction, with vertical parts inverting under `Top2Bottom`. A press on the track should page by `iDelta` and stop repeating once the thumb reaches the press point. Mouse moves during an arrow or track press should still be ignored.